In StartGameInstanceGoalUI, the quest panel that gets closed is named by the bare number 1. The rest of the code names it through the quest module's named panel ids. Readers can't tell which panel is meant, and the literal can drift from the real definition. Refer to it by its named id, with no change in behavior.

Right now the goal UI subscribes CompleteGoalCondition to XBCharacterManager's organ-item event. It then checks IsOpen on the quest module with panel id 1 and calls CloseUI with the same literal. Elsewhere the same quest panel is already addressed as XBModuleDefine.DefineQuest.QUEST_SIMPLE, for example in CommonTools.ShowOrHideUI. So this literal is an inconsistency rather than a different panel. I assume QUEST_SIMPLE equals 1, but I should confirm that value in XBModuleDefine before swapping, because the whole point is that nothing changes at runtime.

I'm replacing the literal with the constant in both the IsOpen check and the CloseUI call. If only one were replaced, the guard and the close could end up targeting different panels. The same cleanup is running through MainTeammateUI, GameMainSceneManager and CommonTools, so this is one piece of a wider sweep. There is no new logic to test. The only meaningful check is that after the goal UI starts, the simple quest panel ends up closed exactly as before.